Every test class that drives the running program repeats its own setup for getting the page loaded, the bridge injected and the page marked ready. The copies have drifted apart: some wait for the page load and the injection script and some do not, the ready message's id and body differ, and the helper for building a page message is written out again in several places. I want one shared way to start a program with a ready page and to build page messages, used by every test class, so the handshake is defined once and behaves the same everywhere.

In this device test class a private static OpenPage takes a RunningProgram, waits for "[WebView] LoadUrl", sends "loaded", waits for an EvaluateJavascript line containing "(function", answers "injected", posts APPLICATION_READY with id "1" and a null body, and waits for NATIVE_BRIDGE_READY. A private Page helper builds the "page {...}" line and turns a null body into the text null. The other test classes each keep their own near copy: the update tests split it into OpenPage and StartWithPage, the links and push tests hard-code an APPLICATION_READY line with no Body at all, and the message tests send "loaded" and the answer without waiting for the load or the injection script.

The need is simply that the handshake lives in too many places and has started to differ. It belongs next to the other operations on a running program, so I move it onto RunningProgram as an instance method that returns the same instance. That lets a test write new RunningProgram().OpenPage() or new RunningProgram(device).OpenPage() inline in a using statement, which reads better than wrapping the constructor in a static call. Page becomes a public static on RunningProgram with the body defaulting to "null", which is the signature the update tests already use; the device tests then call RunningProgram.Page with their explicit bodies. I could keep thin private wrappers in each class instead, but that leaves the duplication in place and is exactly what drifted.

Merging the variants needs care at the load step. WaitFor looks for the next matching line after the last one it found, so if anything had already consumed the LoadUrl line, waiting for it again would hang. The shared method therefore waits for "[WebView] LoadUrl" only when no line in Output starts with it yet. The injection wait uses the single text "[WebView] EvaluateJavascript javascript: (function", which the update and links tests already rely on, so it should match the same line the device tests matched with "(function".

The default body changes one detail here: the old device helper used body ?? "null", while the shared one only defaults when the argument is omitted, so passing null explicitly would produce a missing body value. In this class the only null caller was the ready message inside OpenPage itself, and every remaining call passes Login, BiometricLoginOn or "{}", so nothing is affected. The ready message's id becomes "ready"; the tests here number their own messages from "2", so there is no clash.

The message tests become stricter, since they now wait for the load and the injection script before answering; that is the point of a single definition, but I should confirm those tests still pass with the extra waits. The links and push tests now send a ready message with "Body":null instead of no Body, which the bridge probably treats the same, but it is worth a check. The update tests' StartWithPage collapses to a one-line call and their Page calls move to RunningProgram.Page.

For verification the existing tests are the measure: the biometric test restarts the program on the same data folder twice and asserts that a "[Biometric] Prompt" line already sits in Output when OpenPage returns, so it pins down that the shared method really waits for NATIVE_BRIDGE_READY. The file chooser, modal prompt and settings tests should behave exactly as before.